When headers and footers are converted, text alignment and fonts are lost or come out wrong. Centered, left or right alignment does not carry over into the generated paragraph. The ascii theme font is never applied to the run. Namespace setup also registers the "o" prefix twice, which can break lookups that use the Word office namespace. Converted headers and footers should keep their alignment and font.

In HeaderFooterConvertor the namespace manager first maps "o" to the VML office namespace, then maps "o" again to the Word office namespace. Queries such as the v:imagedata[@o:title] selection can then resolve "o" against the wrong URI. I give the Word namespace its usual prefix, "w10", so "o" keeps the office meaning. In the justification switch, the Justification element is appended to runProperties. Justification is a paragraph property, so in a run it is invalid and ignored. For each of center, left and right, I lazily create par.ParagraphProperties with ??= and set its Justification property. Setting the typed property, not appending, keeps the element in schema order and avoids duplicates if the branch runs twice.

The font block has two bugs. It takes the length of the asciiTheme attribute, not its value, so val gets a number, not the theme name. The RunFonts it builds is also never attached. I pass the attribute value to IfNull and assign the result to runProperties.RunFonts. When the attribute is missing, Ascii becomes an empty string; whether that is acceptable probably still needs a look. Tests should convert a header with centered text and a w:rFonts asciiTheme. They should check that the paragraph, not the run, holds the justification, and that the run's RunFonts.Ascii equals the attribute text.